The GLB material writer hard-codes magic numbers for metallic, roughness, alpha cut-off and the opacity threshold that decides blending. Give these values single named homes so they are documented, stay consistent with the texture alpha measurement, and can be tuned without hunting through the code.

Right now the material block in GlbBuilder writes metallicFactor 0 and roughnessFactor 0.9, the latter explained only by a comment saying Revit materials are mostly diffuse. Cut-out textures get alphaMode MASK with alphaCutoff 0.5. Otherwise, opacity below 0.999 switches to BLEND. These literals mean something, but nothing names them. The texture code has the same problem: its alpha thresholds of 16 and 240 and its 0.1 share of in-between pixels are bare numbers too. I am giving them names on AlphaShare, so the material side should get a matching set on a GlbMaterial holder.

I keep the values exactly as they are. Output must stay identical, so nothing about alphaMode or the comparisons changes, and the strict less-than against the opaque threshold stays. I am not moving these into exporter options, because nothing asks for them to be configurable. Constants are the smallest step. A test should pin the written metallic, roughness and cut-off values, and check that an opacity just under the threshold produces BLEND while one at the threshold writes no alphaMode.